The three query methods in this DAO each use a local DataSet named Ds1. It receives the raw UNION ALL result, which is then passed through RemoveRepateRecorda to produce the typed result Ds. The name Ds1 reads like a second copy of Ds, or a leftover numbered variable, and does not say that it is the unfiltered source set. I want that local given a name that shows its role as the raw, pre-deduplication data. The aim is that future readers do not confuse it with the returned set or return it by mistake. Behaviour must not change.

In each of the three methods the pattern is the same. An EPathologicalInstorageData named Ds is created as the return value, and a plain DataSet named Ds1 is created alongside it. data.ExecuteDataset fills Ds1 under the table name E_PATHOLOGICAL_INSTORAGE, and Ds is then assigned the output of RemoveRepateRecorda(Ds1) and returned. The comments already explain that UNION ALL keeps rows found by both halves, so the raw set must not be returned as is. The variable names work against that message, because Ds and Ds1 look like siblings. Someone editing later could easily write "return Ds1" or pass the wrong one around.

I'll rename Ds1 to DsSource in all three methods: the inhosid/date-range one, the patientname one, and the third date-range one with the widened end date. "Source" says that this is the input to deduplication and not the result. I'm deliberately leaving Ds alone. It is the returned value, and renaming it would touch more lines with no gain in clarity. I'm also not folding the two steps into one expression. Keeping ExecuteDataset and RemoveRepateRecorda as separate statements preserves the structure the comments describe. I'm not changing the table name string either, because a comment says callers and RemoveRepateRecorda depend on E_PATHOLOGICAL_INSTORAGE.

Each Ds1 is a method-local, so the rename only has to reach the declaration, the ExecuteDataset call and the RemoveRepateRecorda call within each method. Nothing outside the method can refer to it. I need to make sure I catch every use in all three methods, and probably also check that no catch block or other code in these methods still names Ds1. Missing one would fail to compile, so the compiler will catch it. I'll also quickly search the rest of the file for any other Ds1 I might want to treat the same way for consistency.

Since this is a pure rename, the test expectation is simply that nothing changes. Each of the three queries should return the same deduplicated EPathologicalInstorageData for the same parameters as before. That includes the case where a row appears in both halves of the UNION ALL and still comes back only once. A successful build plus the existing behaviour of these queries is enough to confirm it.